The results-screen script that handles level completion and game over is hard to read because every condition is first stored in a throwaway numbered boolean (flag, flag2, flag3…) and then tested on the next line. Those names carry no meaning, so a reader has to jump back a line to learn what each `if` actually checks. I'd like each condition written directly where it is tested, with no change at all to how the screen behaves: rewards, the XP bar animation, the review prompt and the model camera must all work exactly as they do now.

Right now every branch in this class follows the same shape: a local bool named flag, flag2, flag3 or flag4 is assigned from an expression and then immediately tested by the next `if`. This happens in OnEnable for the LvLParticles null check, in Start for the "Review" and "ReviewCount" key checks and the "GameStatus" comparisons against "GameUp" and "GameOver", in Update for isBoost, the half-second timer, and the two XP comparisons, and in the reset path for the review prompt and the ModelCamera re-enable. None of these locals is read twice or passed anywhere; each exists only to feed one `if`.

The cost is purely readability. The names say nothing, and some are negated indirectly, so understanding a branch means reading two lines and mentally substituting. The comments already in the file explain intent well ("The bar moves by one XP point every half second", "Reaching the earned XP clamps the value…"), but they sit above a meaningless flag instead of the real condition. Putting the expression into the `if` lets those comments describe exactly what follows.

I could instead rename each flag to something descriptive like hasReviewKey or reachedNextLevel. That keeps a named local, but for conditions this short the expression is already its own best name, and a second identifier is just more to maintain. Inlining is the smaller, clearer step. The same cleanup applies to the gameplay controller, which uses the identical flag pattern in Awake, Start and Update, so I'll treat both files the same way for consistency.

The main thing to get right is that behaviour stays identical. Each flag is assigned on the line directly before its `if`, so moving the expression into the condition keeps the evaluation point unchanged. That matters in Update: the check against GameC.nextTargetXp runs first and its block sets isBoost to false, then the check against targetXp is evaluated afterwards. Since flag4 is computed after the first block today, inlining preserves that order and both checks still run in the same tick. The compound conditions keep their `&&` short-circuiting, so in the reset path the ReviewCount read only happens when "Review" is "NotDone", and the ModelCamera null test still only runs when the menu name is "LevelSelection", in the same operand order. The FindObjectOfType<GameController>() call in that condition still happens once per evaluation, just as before.

Nothing else should need to change: no fields, signatures or PlayerPrefs keys move, and the literal strings and thresholds stay as they are. I'll keep the existing comments attached to the branches they describe, and I'll leave the surrounding logic alone even where it might be worth questioning separately, because mixing that into a readability pass would make review harder.

For testing, the goal is to pin down that nothing moved. A check should cover the Start branches for "GameUp" and "GameOver" filling the reward and score texts, the review keys being created with "NotDone" and 0 only when missing, the XP bar advancing one point each time the timer reaches 0.5 seconds, clamping to targetXp and stopping at nextTargetXp, the review popup appearing only when the count is greater than 2 and then resetting the count to 0, and ModelCamera being enabled again only on "LevelSelection".